Most of the side menu's web links open pages on the old domain, while Help already points at the current help site. Health and beauty, Online doctor, What is EPS?, FAQ and About us should open the matching pages on the same site as Help, so users reach the pages the app is meant to show. Terms and conditions and Privacy policy should keep their current addresses. The app's menu test, which taps FAQ and checks the opened address, should expect the new FAQ page.

The menu view model builds each web entry with Link, passing a label, a name from nameof, the shared itemCommand and a fixed address. Help already targets the current site's help path. Health and beauty, Online doctor, What is EPS?, FAQ and About us still target the old domain with the same path endings. Only the host is wrong, so the fix is to point those five at the Help site and keep each path.

I'll edit the five string literals and leave Terms and conditions and Privacy policy alone. Their .html pages have no counterpart I know of on the new site, so moving them would probably break them. NHS savings points at a separate site and stays as it is. I could pull the host into a constant or base address on the view model. But the links span three hosts, and a shared base would hide which entries moved and which stayed. Plain literals keep that plain and match how Help is already written.

The menu test taps FAQ and checks the reported "OPEN" address, so that expectation has to change to the new FAQ address or it fails. That one assertion pins the behaviour for the group. The other moved links go through the same Link path, so a broken host would probably show up the same way there. I still need to search the project for any other reference to the old paths, such as deep-link handling or saved settings, that would open the old domain.